In the map editor, clicking a tunnel entrance is meant to turn it one step clockwise per click and remove it at the end of the cycle. Today it is removed early, so some entrance directions can never be set. Every direction should be reachable before removal.

The click handler computes the next direction as behaviour.DirFrom.GetRight(). When that result is Down, it reads NextPos and removes the tunnel. So a tunnel facing Right is removed on its next click instead of turning to Down, and Down and Left are never reached. I will make the removal trigger when the turn would land back on Up instead. That gives Up, Right, Down, Left, and then removal on the following click. This matches the comment's idea of a full cycle, and the comment needs updating to say so. I still need to check where tunnels start when placed; probably at Up, which is why Up closes the loop.

After RemoveTileObjectAtIfExists, behaviour still points at an object that is no longer on the map. I will set it to null so later code cannot use the removed tunnel by mistake. NextPos has to be read before the removal, as it is now. A test should place a tunnel and click it repeatedly. It should check that DirFrom steps through all four directions and that the tile is empty after the click that follows Left.